The test helpers, meaning the host `Application` instance and the shape-object store that `DxfDocumentTests` keeps as a nested class, should live in one shared place. Today several test classes depend on them or copy them, so reuse is awkward. The example host should be usable both from tests and from other code.

Each test class (ProDocumentTests, KeyInRoadTests, TemplateEditorTests) keeps a static `Application App = new Application()`. DxfDocumentTests defines a nested `Store : IShapeObjectStore` that collects points and stakeout points and ignores polylines. DxfLibraryTests reaches into it as `DxfDocumentTests.Store`. That couples the two test classes, and the helpers stay buried in test code. I'm moving the host and the store into a shared `ProData.Example` namespace as `HostApplication` and `ShapeStore`, which I think reads better than exposing the nested type as public. Each test file then imports that namespace and swaps the type names. The nested `Store` is deleted, and every place that built one now builds a `ShapeStore`.

The moved types need the same behaviour: `Points` and `StakeoutPoints` lists, and `AddPolyline` doing nothing, because the existing assertions depend on them. Some other file no longer needs `Framework.WorkflowArgs`, so that using goes too. The current assertions already cover point and stakeout loading. Passing them unchanged is the check that the move is correct.